When a user saves the menu button layout firm-wide, only the buttons visible in the current mode are sent, so any hidden buttons drop out of the firm's saved layout. The firm-wide save should store the full button set, hidden ones included, just as the local save does.

On TenantSaveAction the handler calls UpdateFirmSettings with CurrentButtons.ToArray(), then pushes the "Saving Layout" result popup. The existing comment admits the gap: CurrentButtons reflects whatever the current mode shows, while the local save stores AllButtons. A firm-wide save made in a filtered mode therefore loses every hidden button, and the firm layout ends up diverging from the local one. I'll pass AllButtons instead, which is the set the local save already uses. I won't try to merge or restore hidden entries on the receiving side.

I also want to reword the comment so it states the new behaviour. The popup push and the error and disposal wiring stay as they are. One thing still needs a look: whether UpdateFirmSettings or the server expects only visible buttons, or reads per-button visibility. A test should save firm-wide while some buttons are hidden and check that the payload holds the full AllButtons set, hidden entries included.